The web-shop user settings use names for stock views, price views and item views that these shared enums lack: Calculated, DefaultIndividual, Top5, Client_Price and a TecDoc item view. Settings code using those names cannot compile against the enums. The names should work and map onto existing values, so stored settings still read back correctly.

Today StockViewTypes has values such as UseGlobalSetting, SymbolImages, NumerTo5, NumberTo10, NumberTo100 and ViewAll. PriceViewTypes has ViewCustomerPrice, View_End_Customer and HidePrices. ItemViewTypes goes DetailList, Tiles, Carousel and then jumps to the ElectroProfi range. The web-shop settings objects use their own words for the same ideas. So I add those words as aliases with the same underlying values, not new members with new numbers. That way a stored or binary-serialized value still means the same thing, and code that compares against UseGlobalSetting still matches a user set to Calculated. A user's own choice, or Calculated on a new user, follows the global setting, so both map to UseGlobalSetting.

I mark the stock aliases Browsable(False) so description-driven dropdowns probably don't list duplicates. That still needs a check wherever the enum is enumerated. Enum.GetName on a shared value may return either name, so any code that prints names deserves a look. TecDoc is a genuinely new item view, given 5 in the free slot. The test should pin that a new UserSettingClass survives a binary round trip with USER_ViewTypeStock equal to Calculated and USER_ViewTypePrices equal to Client_Price.